The Ember+ provider's request walker no longer builds against the current protocol model. The transaction flags it passes have been renamed. The names Matrix and Parameter are ambiguous inside the provider namespace, and an extension namespace it imports is no longer right. It must compile again, and begin and end transaction markers must still reach the bound device.

Today the walker overrides BeginTransaction and EndTransaction and forwards each to OnTransaction with Property.BeginTransaction or Property.EndTransaction. Those members probably no longer exist on Property; the matching flags now seem to be EnterTransaction and LeaveTransaction. Each override keeps its own direction: begin maps to enter, end maps to leave. A swap there would quietly invert transactions on the device, so that pairing is what I have to get right. I won't add compatibility aliases on the enum. Only the names change, not the behaviour.

The bare Matrix and Parameter used in the Visit overloads probably clash with like-named types now visible in the provider namespace. I'll add namespace-scoped using aliases pointing at the Ember.Dtd.Glow types, much as Command is already aliased, though that alias sits at file level outside the namespace. That beats qualifying every occurrence, the approach GetDirectory takes for Command. The Lanrotor.Protocol.CodecExtensions import looks unneeded or conflicting, so it goes; anything that still depends on it needs a check. A loopback test should pin down that a consumer-side transaction around a value or matrix change is applied on the device as one unit.